Copying a folder tree with the directory copier drops empty subfolders: a source directory that contains no files never shows up in the target. The copy should reproduce the full folder structure, including empty directories, so the target matches the source.

The directory copier probably only gets a target folder when a file is copied into it. In the lines I can see, it deletes an existing target with `Delete(true)` inside some condition, then goes on to the subdirectories, but nothing in those lines creates the target folder. A directory with no files therefore never gets one. The tests miss this because the fake file copier calls `Directory.CreateDirectory` on the target's parent before `File.Copy`. It covers for the real code. My fix is to call `dirInfoTarget.Create()` in the copier right after the optional delete, so every visited directory exists whether or not it has files. I prefer that to creating parent folders per file, because per-file creation can never produce an empty directory.

In the tests I take the directory creation out of the fake so it no longer hides this. I add an empty `leer` folder to the source fixture and assert that it exists under the target after the copy. The existing checks on byte counts and file contents still have to pass. Those files now depend on folders the copier creates itself.